When the bundle log has no extension but a directory in its path contains a dot, such as "v1.0/Bundle", the pre-install hook log name is cut at that directory's dot. It should append "_PreInstallHook.log" to the full name instead, giving "v1.0/Bundle_PreInstallHook.log".

Today the hook log path comes from WixBundleLog by finding the last "." anywhere in the string. If one is found, everything from it onward is replaced with "_PreInstallHook.log". That search is blind to directory separators, so "v1.0/Bundle" is treated as if ".0/Bundle" were its extension. The hook then gets a log path built from the directory name. The comment already promises that a name with no dot simply gets the suffix. The real intent is "no extension", and the comment should say so.

Rather than rework the logic, I'll consult Path.HasExtension first and only then use LastIndexOf. If there is no extension the index stays -1, so the existing append branch runs. When an extension does exist, the last dot is that extension's dot, so the old substring behaviour is unchanged. The test becomes a theory covering the ordinary "Bundle.log" case and the dotted-directory case "v1.0/Bundle", checking the LogFilePath handed to the hook.